The SQL fragment helpers for float and decimal values produce broken SQL on machines whose regional settings use a comma as the decimal separator, such as Spanish locales. A value like 3.5 comes out as "3,5", and the database then reads it as two separate values or rejects the statement. Numeric literals in generated SQL should always use a dot as the decimal separator, whatever the culture of the server or user. Otherwise inserts and updates with fractional numbers fail or store the wrong data.

Today setFloat and setDecimal, in both their plain and nullable overloads, build the literal by concatenating the value with a string ("valor + """ or "valor + ", ""). That concatenation calls ToString() with the current thread culture. Under a culture like es-ES, decimals format with a comma, and because these helpers separate fields with ", " too, the comma inside the number turns into an extra column value. The identity short-circuit and the null branch don't depend on formatting, so they are not the problem.

The fix I want is explicit formatting with CultureInfo.InvariantCulture at each point where a number becomes text. I don't want to change the thread culture globally, since that would affect user-facing formatting elsewhere and is fragile when several threads run. For the nullable overloads the value is already checked against null, so I can call valor.Value.ToString(CultureInfo.InvariantCulture) directly. I also need a System.Globalization using. The nullable null branch keeps its current output. Other typed setters in the same class, such as any integer or date helpers, probably deserve a look for the same culture dependence. Integers are unlikely to be affected, but dates very likely are.

A test should run under a comma-decimal culture like es-ES and check that 3.5f and 3.5m come out as "3.5" with the trailing ", " when ultimaLinea is false and with no suffix when it is true. It should do the same for the nullable overloads with a value present. It should also check that negative numbers keep their sign and a dot. For float it should include a value whose default ToString would use exponent notation, to pin down what the invariant format gives there.